Several warning calls in the ElasticAdapter managers pass fixed text as interpolated strings even though nothing is interpolated. This is misleading noise that analyzers flag. The calls should use plain literals and log exactly the same messages, as part of a wider pass removing redundant constructs.

In the error-message manager, the add and delete paths each catch Exception and call Logger.Warn with a $-prefixed literal that has no placeholders: "Error on add log error message" twice and "Error on delete log error message" twice. The prefix adds nothing. It only suggests that a value was meant to go into the message, and it trips redundant-interpolation warnings. I'm dropping the $ so each is a plain literal. The text and the exception argument stay the same, so the log output is the same.

The sibling managers get the same kind of cleanup in this pass: redundant null-conditionals and `?? ""`, needless locals, an unneeded cast, and a qualified Array. Each should keep behaviour the same. The cast in particular depends on the type of EventType.Value, so it still needs a check. Here, no test can tell a `$` literal from a plain one. A build with analyzer warnings and the existing tests passing is enough.